The email address utilities file fails to build: it imports the application constants class as if it were a namespace, and the Outlook account types become ambiguous once other names are in scope. Owner-address and store-address lookups need this file to compile.

The file currently has a plain `using Melvimex.ApplicationConstants;`. The new header store imports the same thing with `using static` and reaches nested members such as `Mapi.HeadersSchema`, so `ApplicationConstants` is a class, not a namespace, and the plain directive cannot bind. Switching it to `using static` lets this file reach the nested constant groups the same way. That brings more names into scope, and `Account`/`Accounts` can then probably resolve to something other than the Outlook interop types, likely a nested type or something from `Melvimex.Mail`. I still need to check which one collides.

Fully qualifying every use would work too, but aliases are shorter. I place them inside the namespace block because aliases there take precedence over the outer directives, so `Account` and `Accounts` always mean `Microsoft.Office.Interop.Outlook`. The logic itself does not change. Success means the project builds, and tests of `GetEmailAddressOfOwner` and `GetMailAddressFromStore` still return the same addresses.